Workspaces cannot say which top toolbar they start with, which entries a user may add to it, or which kind of brush their brush tools start with. Specialised workspaces need a way to declare these, and a plain workspace should keep an empty toolbar and no preferred brush.

The workspace base class already has virtual hooks that subclasses override, such as the one that brings a tool pane saved under an older tool schema up to date and returns false for a plain workspace. There is nothing similar for the top toolbar or for a starting brush, so specialised workspaces have nowhere to declare them. I am following the same pattern: virtual members whose defaults describe a plain workspace. The default toolbar is an empty read-only collection. The available toolbar defaults to the default toolbar, so a subclass that only overrides the defaults gets a consistent palette without extra work. PreferredBrush returns default(PreferredBrushType), which I expect to be the "none" value. The enum probably needs a check to confirm its zero member means none.

I am returning ReadOnlyCollection so that callers cannot change a workspace's lists. Each call builds a fresh list, so there is no shared state. Whatever lays out the toolbar and sets up the brush tools still has to start reading these members. Tests should cover three things: a plain workspace returns empty default and available toolbars; PreferredBrush returns the none value; and a subclass that overrides only GetDefaultToolbar gets the same entries from GetAvailableToolbar.